Two bugs in the document conversion and image code. Inserting a converted document with append set to true still wipes what is already in the TX control, so appending never works. Shrinking an oversized image with only a width limit set gives it a vertical scaling of zero, which flattens it. Appending should keep the existing content, and a width-only limit should keep the image's proportions.

Right now the conversion routine calls TX.ResetContents() every time, whatever the append argument says. The comment there says the control is cleared first, and speaks only of the case where append is false. So a caller asking to append gets only the new document. The fix is to guard the reset with !append and fix the comment to match. Converting to the temp path and inserting stay the same. I still need to look at whether the later insert actually places text at the end when append is true. If it doesn't, skipping the reset won't be enough.

In the image-scaling block, HorizontalScaling is capped when adjustWidth is nonzero and smaller. But VerticalScaling is set straight to adjustHeight, which can be 0 when no height limit is given. Falling back to adjustWidth when adjustHeight is 0 keeps the aspect ratio. Tests should check that append=true keeps the earlier text, that append=false replaces it, and that a width-only limit gives equal horizontal and vertical scaling.